In the FireManXP firewall rule code, the boolean named `rulefound` is set to true when the rule is *not* found. That reads backwards and invites mistakes. It should be renamed so the name matches what the flag controls, whether the rule gets added to the policy. Behaviour stays the same.

Right now the code looks up the rule. When the lookup fails, it prints "Rule is not found", creates a fresh INetFwRule through CreateObject("HNetCfg.FWRule"), and sets `rulefound = true`. Later it fills in the rule's properties, such as Profiles and Action, and calls firewallPolicy.Rules.Add only when `rulefound == true`. The logic is correct. The name says the opposite of what happens, though, and someone reading it would reasonably think an existing rule gets added a second time.

I'll rename the flag to `add`, because its only job is to gate the Add call. Flipping the flag's meaning to fit the old name would mean inverting both the assignment and the condition, which is more churn and more room for error than a rename. The explanatory comment next to the check has to change to the new name. I'll check that nothing else in the method still uses `rulefound`. Because nothing changes at runtime, a test only needs to confirm two things: a missing rule is created and added once, and an existing rule is updated but not added again.